The generated script-component code builder is cluttered with explicit casts. Every time it reads the component's input, output or runtime connection collections, it casts ComponentMetaData to IDTSComponentMetaData100, even though the property already has that type. The editor side does the same with redundant SerializableDictionary casts on the stored parameter values. The casts add noise, hide the real types and give a false hint that a conversion is happening. The code should read cleanly with the same behaviour.

Right now the code generator reads InputCollection, OutputCollection and RuntimeConnectionCollection through an explicit cast, ((IDTSComponentMetaData100)ComponentMetaData). It does this in three places: the buffer-wrapper section that walks inputs and synchronous outputs, the "By design" section that works out hasInputs and hasAsyncOutput, and the connection-helpers section. ComponentMetaData is probably already typed as IDTSComponentMetaData100, or as something that exposes those same members, so the cast converts nothing. It is leftover noise. The same pattern shows up elsewhere. ComponentStorage.ParametersValues is cast to SerializableDictionary<string, object> when it is passed to JavaScriptParametersComponentStorage and when a copy is serialized into ParametersValuesProperty.

I'm dropping the casts rather than adding typed helper properties or locals. The member access alone says everything, and a wrapper would only add indirection. Before I remove each cast I need to check the declared type of ComponentMetaData and of ParametersValues. If either one is declared as a base interface or a plain IDictionary, removing the cast breaks compilation. Worse, with the dictionary it could send the SerializableDictionary copy constructor to a different overload. That declaration change probably sits in one of the other files that change alongside this one.

Nothing should change at runtime. A good check is to generate script code for components with synchronous and asynchronous outputs, with and without inputs, and with connections, and compare the output before and after. It should be identical. Saving the parameters should serialize the same XML as before.